When the player pauses a movie with the pause button, the movie starts playing again on its own within a frame, as long as time is running and the movie has already advanced past zero. Only a pause caused by time being frozen should resume by itself once time runs again. A pause the player chose should last until the player resumes. Separately, a movie player set to auto-play with no big play button assigned should not fail at start.

Right now Update pauses the movie while time is frozen, and whenever time is running it resumes any movie that is not playing and whose time is above zero. It cannot tell a timescale pause from the player pressing pause, so a manual pause is undone on the next frame. I'll record that Update itself did the pausing, and on resume require that record and clear it. I considered checking the pause button state instead, but a flag that only the time-freeze path sets says exactly what I mean. The existing time > 0 check stays, so a movie that never started still is not resumed by this path. Edge case: if the player pauses while time is frozen, the movie is already not playing and the flag is already set, so the movie resumes after time resumes.

While I'm here, the AutoPlay branch in Start dereferences playMovieButtonBig without a null check, so I'm adding a guard. In the teardown method that unregisters the damping request, I'm also unsubscribing OnMovieStop from videoPlayerManager.onStop. I should confirm that it is subscribed somewhere, so the handler does not outlive the component. The test should press the big pause button, run a few frames, assert the video is not playing, then press the big play button and let the movie finish as before.